The Kelvin-to-Celsius offset, 273.15, is typed out by hand in many places: the boundary-condition label, the HTML report, the colour-scale legend, new boundary defaults and an initial vector value. The offset should be defined once and reused everywhere. That keeps the conversions consistent and makes them easy to find.

In this drawing code, the boundary cell label shows "t = " followed by Pole.OKR_Teplota[OkrID] minus the literal 273.15, formatted F2. The comment above it names that literal too. Other parts of the project repeat the same number, sometimes as a double and sometimes as 273.15f. They appear in the report strings, the scale legend, the default temperature passed to OKR_Load for a new boundary, and an Axe.Vector assignment. Spread out like this, the offset is hard to search for, and one copy could drift from the others. I'll point all of them at a single named constant, Fce.Kelvin. Fce already exposes JEDN for the unit label, so it is the natural home.

Whether Fce.Kelvin is a float or a double matters. Some call sites subtract from float values and one assigns into Axe.Vector. I still need to check that every expression compiles without an unwanted narrowing conversion, and that the F2 and F3 output stays the same. A test should check that a boundary stored at 273.15 K displays as "t = 0.00", and that the report lines and legend values match what they showed before.